The skill-down routine reads its settings (the enable switch, the list of skills to remove, the mastery-lowering switch and the heart threshold) using hand-typed key strings and a literal default of 100 hearts. The skill tree code that stores these settings keeps its own definitions, so a rename or typo on either side would silently break skill-down: it would fall back to "off" or to a wrong threshold with no error. Skill-down should read exactly the same keys and default that the skill tree uses, so both stay in step. A leftover redundant cast in the potion request should also go.

Right now SkillDown reads its configuration through string literals: "RSBot.Skills.checkSkillDown" for Enabled, "RSBot.Skills.RemoveSkills" in both SkillsToRemove and MasteriesToLower, "RSBot.Skills.checkSkillDownMastery" for the mastery switch, and "RSBot.Skills.numSkillDownHearts" with a hard-coded default of 100 for the heart threshold. SkillTree is already the place that defines these settings (it also answers GroupsOf for the mastery logic), so the same keys live in two places. The danger is quiet. PlayerConfig.Get hands back the fallback when a key is missing, so a mismatch would just leave skill-down disabled or drop the removal list, with nothing reported.

I plan to read the keys from SkillTree's members (SkillDownEnabledKey, RemoveSkillsKey, SkillDownMasteryKey, SkillDownHeartsKey) and take the threshold default from SkillDownHeartsDefault. I won't add a second set of constants inside SkillDown, because that would just move the duplication. Before switching, I need to confirm that each SkillTree constant holds exactly the string used today. Otherwise existing users' saved settings would stop being found. I also need to confirm that SkillDownHeartsDefault is 100, since the comment beside the threshold says the default of 100 waits for hearts for 10 potions.

In the potion exchange, the packet writes HeartsPerPotion with an explicit byte cast. HeartsPerPotion is probably already declared as a byte, which makes the cast noise, so I'll drop it. I need to check that type, because without the cast WriteByte only compiles if the value is a byte or a constant that fits. The threshold's Math.Max(HeartsPerPotion, ...) call compares against an int, so it behaves the same either way. The floor still holds: a setting below HeartsPerPotion is raised to it, which the comment describes as 5 becoming 10.

Behaviour should be unchanged. A test should set each setting under its SkillTree key and check that SkillDown sees it. It should also check that with no hearts setting the threshold is 100, that a value like 5 is raised to HeartsPerPotion, and that the 0x7046 packet carries HeartsPerPotion as its byte.